For each of the eleven predefined shift tables, the table configuration can already lay out a predefined set of columns, but nothing reports which columns a user is allowed to pick for that table. Without that, a column chooser or a saved configuration cannot be offered or checked against the real set. I want the table configuration to answer, for each of the eleven predefined tables, which information keys a user may choose: the columns of that table's predefined layout. Any other table type should be rejected the same way the existing members reject it.

The table configuration class already answers several questions per table type. It switches over the eleven predefined tables and throws through GetTableConfigurationTableTypeIsNotSupportedException for anything else. The member right after where I will work says so in its own summary: it answers only for the eleven predefined tables, always answers true for them, and throws for every other value, including the two shared extension tables. What is missing is a way to ask which TableInformationKey values a user may choose for a given table. The selectable set is the columns of the predefined layout, and nothing hands that set out on its own.

I will add a public member that takes a TableType and returns an IEnumerable of TableInformationKey. It will be a switch with one case per predefined table, and each case returns a fixed array. The default case throws the same not-supported exception the sibling members use. That keeps the contract consistent: callers already have to deal with a throw for unknown or extension tables, and this member should not quietly return an empty set where the others throw.

I could try to build the sets from the predefined layout logic, which probably sits elsewhere in this class, instead of listing keys by hand. I am choosing explicit arrays. The layout likely carries widths, order and visibility that have nothing to do with what may be selected, and a flat list per table is easy to read and review against the UI. The price is duplication: if a predefined layout gains a column, this list must be updated with it. That is something to check, and ideally a test should catch it.

A few details need care when I write the lists. SelectDailyShiftSchedulesOfShiftScheduleList, DailyShiftSchedulesOfShiftScheduleList and DailyShiftSchedulesForShiftScheduleWithStaffAssignmentVisualizationList share the same nine keys. DailyShiftSchedulesForShiftScheduleVisualizationList has those nine plus CalendarInformation_202_NameSet_WeekHour_Duration, which brings it to ten. DailyWorkSchedulesOfShiftScheduleList has only four keys and starts with WeekHour_Start, with no Start_CalendarDayKey. I am keeping the shared lists as separate literal arrays rather than one shared field. That way a change to one table's columns cannot leak into the others, and each call returns a fresh array, so a caller that casts and mutates it cannot damage a cached set. Order follows the predefined layout, so a UI can show the list as is.

Callers still need a look. Whatever builds the column chooser or validates a stored configuration should use this member instead of its own hard-coded assumptions, and the two shared extension tables must not be routed here, because they will throw. If the class implements an interface that lists the per-table members, that interface probably needs the new member too.

Tests should check that each of the eleven table types returns exactly the expected keys in the expected order. They should cover the visualization table's extra Duration key and the four-key daily work schedules list in particular. Where the predefined layout can be read in a test, a cross-check that the returned keys match its columns would guard against the two drifting apart. Finally, a test should confirm that a table type outside the eleven, such as one of the shared extension tables, throws the not-supported exception and does not return an empty result.